Remove redundant casts in this game code. A gold-reward return casts the same value to uint twice, and calls to the generic Instantiate still add an "as GameObject" cast after a call that already returns GameObject. The clutter makes the code harder to read, and behaviour should stay exactly the same.

In the clearing-gold calculation, the result of gold * coe is cast to uint and then cast to uint again. The second cast does nothing. In the scene setup, UnityEngine.Object.Instantiate is given a value from LoadAsset<UnityEngine.GameObject>, so the generic overload already returns GameObject, and the trailing "as GameObject" never changes the result. I'm keeping one uint cast, because the float product still has to be narrowed, and I'm dropping only the duplicate. I'm also removing the "as" casts rather than switching to the non-generic loaders, since the typed calls are already in place.

Neither edit changes the resulting values. The truncation of gold * coe and the exception thrown when the asset is missing both stay as they are. I'm applying the same cleanup to the other Instantiate sites in related files, and the Lua call helper is being simplified alongside. A test should check that the gold result is unchanged, for example that a coefficient from 15000 turns 200 base gold into 300, and that the instantiated tip object still gets START_POS and its number text.